Reading the combined list of all queues throws an exception when the private, system or outgoing queue collections are null. Public queues are already allowed to be null. The combined list should contain whatever queues are available and skip any category that is missing, so callers never crash.

The getter builds a new List<QueueProxy> and already checks PublicQueues for null before calling AddRange. It then calls AddRange on PrivateQueues, SystemQueues and OutgoingQueues with no check at all. AddRange throws when it is given a null collection, so if any of those three properties is unset, reading the combined property fails. That is probably the case when a category could not be loaded or has not been populated yet. The public-queue guard shows the author already expected at least one category to be null sometimes. Nothing in the code suggests the other three are always present.

The simplest consistent fix is to use the same pattern for every category: add each collection only when it is non-null. I prefer this to making each property return an empty list, because that would change what callers of the individual properties see and would need a look at other code. A test should set each category to null, one at a time and all together. It should check that no exception is thrown and that the result holds exactly the queues from the non-null categories, in the order public, private, system, outgoing.